The Draw method of this screen is hard to read. Its locals have opaque names such as f1, vecS1, vect1 and vec2, so you can't tell which value is the title's scale, the measured title size, the title's position or the body text's position. There is also a white background colour that gets its alpha set and is then never used. I want the method to read clearly, with no dead code, and to draw exactly what it draws today, so later layout tweaks are safe to make.

Draw sets up a scale of 1.1 and measures titleText with font_Karate_36 at that scale. It centres the title horizontally on ScreenBoundsSafe.Center.X, starts 40 below the safe top, then adds another 40 to Y. It draws the title with Tools.drawOutlineText in red and black at the same scale. It then places the body text at the safe top-left plus (65, 70), pushes it down by the scaled title height, and draws it in font_Verdana with foreColor and scale. The backColor variable is white with TransitionAlpha applied, but nothing reads it. The problem is only readability, and the names don't say what each vector is.

I'll rename the locals to titleScale, titleSize, titlePosition and textPosition, and delete backColor. The comments already say that one factor is used for both measuring and drawing, and that the body is pushed down by the title's scaled height. Those comments stay true under the new names. I'm deliberately not folding the split +40/+40 into a single +80, and not restructuring the arithmetic. That would be a behaviour-neutral change that is harder to verify. Pure renaming keeps every value identical. foreColor keeps its alpha because the body text uses it.

The same kind of cleanup, with clearer colour and variable names and dropped unused locals, probably belongs in the sibling screens too. Before I remove backColor I should check that nothing else refers to it. It is a local, so that should be straightforward. There is nothing to test for behaviour. A visual check or a screenshot comparison should show the title and body text at the same positions, colours and fade as before.